The usage sessions list hard-codes its preview row count of 10 and its card spacing of 4, and sibling usage views repeat other literals of the same kind. When these numbers drift apart, the list resets to a different count or spacing than the rest of the section. The preview size and card gap should come from one shared definition, so that tuning the section is a single edit.

Right now UsageSessionsList starts its shown count at 10. The UseEffect that fires when the start, end or query filters change resets it to 10 again. The stack of session rows uses a spacing of 4. Both are bare literals, so the "first ten rows" idea is stated twice in this component and could be stated again elsewhere in the sessions section. The rest of the usage page is already moving literals such as the recheck limit, the chart plot height, the dialog width and the fact-stack width into named members. I'll point this component at UsageSessionsSection.PreviewRows and UsageSessionsSection.CardGap. Those live with the section code that owns the session row layout, so I won't make local constants here.

The behaviour has to stay the same. The initial state and the filter-driven reset both read the same member, and a sort change still keeps the current count. The comment that mentions "first ten rows" should still be accurate, so PreviewRows probably needs to be 10 and CardGap 4. A test should check that changing a filter resets the visible count to PreviewRows, and that changing the sort leaves the count alone.